Two tests in the examination-flow test class each carry the same long block. It waits for the six exam options, picks the first option (the right answer, A) and submits. It then checks that SetNewTaskUnitExam was posted with score 50 and that taskscores.json keeps score 50 and answer A for the task. Only the task id differs between the two. The duplication makes the tests harder to read and easy to let drift apart. I want that shared step stated once, with both tests still asserting exactly what they assert today.

Today two tests drive the examination scene through the same steps. One reaches the exam from a course's start-test path, where the confirm dialog's YesButton is clicked. The other reaches it from the exercises item and checks the GetNewTaskUnitExam log line first. Once in ExaminationScene, both get the ExaminationCtrl and build a lambda over FindObjectsOfType<ExamSelectTextOptionCtrl>. Each waits up to 5 frames for six options, turns on the first option's Toggle and calls OnSubmitButtonClicked. Each then waits for "POST /SetNewTaskUnitExam" in ServerLog, checks the "taskId=…, score=50" fragment, parses taskscores.json and asserts score 50 and answer "A" under the task id. The only variable is the task id: "nt-u1-listening" in one, "nt-u1-exercises" in the other.

The need is plain duplication, roughly a dozen identical lines per test. I'll pull them into one private helper that takes the task id and returns the ExaminationCtrl. Both callers still use the controller afterward, at least the exercises test, which calls exam.OnBackButtonClicked and reads exam.titleText. A helper that only asserted and returned nothing would force each caller to look up Get<ExaminationCtrl>() again. Returning it keeps each call site to one line. A fuller helper that also did the navigation into the scene doesn't fit, because the two tests get there differently and make different checks on the way. The shared part starts only once the scene is active.

One ordering detail matters. The exercises test checks that the title reads "三年级Unit 1 单元闯关". It currently does this after the options appear and before submitting. With the helper, that check moves to after submission. That should be fine: the title is set when the paper loads, and submitting probably doesn't change it, though I should confirm that ExaminationCtrl leaves titleText alone on submit. If it did change, the test would catch it. The listening test's comment about posting as the earlier task's unit exam, not the start test, stays at the call site. The remaining unique assertions around the call are also unchanged. These are the DoesNotContain("score") on plancourse.json and the task-page checks after returning. The inline comment marking option A as the right answer moves into the helper's summary.

Building the expected log fragment by concatenation, "taskId=" + taskId + ", score=50", has to give the same string as the old literals. It does for both ids. Indexing the parsed taskscores.json by taskId is the same lookup as before. The helper keeps the 5-frame waits as they are, so timing behaviour doesn't change.

Nothing else in the class should need to change. The helper relies on Get<T>, RunFrames, ServerLog and Kept, which these tests already use, so it belongs in the same class beside them. I'll place it after the exercises test and before the Then helper. I'll also give it a short doc comment saying what paper it assumes: two questions, the first answered right, kept with score 50.

Coverage stays the same. Each test still pins down four things for its own task id: that submitting posts SetNewTaskUnitExam, that the score is 50, that taskscores.json keeps score 50, and that the first answer is "A". The listening test still asserts plancourse.json has no score, and the exercises test still asserts the title and unit progress. If a future change made the two flows diverge, say a different score path for start-test-originated exams, the helper would fail for that id. That would surface the divergence rather than hide it.